When a poison-casting monster fires, the code that spawns its ball looks up the copy's UISprite twice: once to check that it exists and again to tint it green. The code should do one lookup and behave exactly as it does now. Only the copy is tinted, never the shared prefab.

Right now, in the projectile spawn path of SkillFxManager, each new object is instantiated from the prefab and set inactive. Then GetComponent<UISprite>() runs inside the condition that checks for eMagicAttack with ePoison, and it runs again in the body to set the green colour. The second call is a repeated search for the same component. It also makes the null check and the use easy to drift apart in a later edit. I'll fetch the sprite once into a local and use it for both the test and the assignment. The Unity truthiness check on the sprite stays as it is, so objects without a UISprite are still skipped. The colour values, and the fact that only newObj is tinted and not the prefab, must not change.

Nothing else needs to change for this. Behaviour is the same, so existing tests that fire a poison monster's ball should pass untouched. If one checks the tint, it should pin down that the spawned copy is green and the prefab keeps its colour.